The student selector picks a default level by casting `CurrentUser.OkulTuru` to int and comparing it to the bare number 200. Other pages do the same with 9901 and 9906. Readers can't tell which institution type is meant, and the checks break silently if the enum values change. The comparisons should name the institution type directly and keep exactly the same behaviour.

In `Component_Selectors_FormOgrenciSelector`, there are two branches that set `seviyeDdl.SelectedValue`, and both contain `else if ((int)CurrentUser.OkulTuru == 200)`. One sets the default to `Seviyeler.Anaokulu_6_Yas`. The other sets it to `Seviyeler.MEZUNLAR`. The other comparisons in the same chains already check `OkulTuru` against `KurumTurleri` members. So 200 is an enum value hidden behind a cast. It corresponds to `KurumTurleri.MILEVIO`, which is what the other pages will use for 200. I will compare the enum directly, with `CurrentUser.OkulTuru == KurumTurleri.MILEVIO`. I won't add a local constant, because the enum member already exists and is the one name the whole codebase can share.

The comparison has the same value, so the selected level should not change for any institution type. I'm not adding a null check on `CurrentUser`, because the existing code doesn't have one. The same replacement applies across the other pages that use 200, 9901 and 9906. Those become `MILEVIO`, `Dershane` and `OlcmeDegerlendirmeBirimi`. Further files probably need the same sweep, and that still needs a search for remaining `(int)...OkulTuru` casts. A test should pin down that a user with the MILEVIO type still gets `Anaokulu_6_Yas` in the first chain and `MEZUNLAR` in the second.